When rows in a view model list are reordered, a control bound to the list ends up out of sync. Each reused row that moves is reported only as an Add carrying its old index. The bound list should end up matching the view model's row order, with each moved row appearing exactly once.

In the last pass, the code walks m_AllElementOrder from the end backwards. For each reused row, it finds the row's current position with IndexOf and calls RemoveAt on it, then inserts the row at i. It raises only one notice: an Add at i with oldi passed as the extra index. A listener that applies notices literally never learns that the row left its old slot. It inserts the row again, so the bound list gains a duplicate and drifts away from m_ItemList. My fix is to report exactly what happens to the list: a Remove at oldi right after RemoveAt, then an Add at i, both with -1 as the extra index.

I am not switching to a single Move notice. Emitting Remove and Add matches the two list operations one to one, and that is how a simple binder replays them. Raising the Remove before the Insert keeps every index valid at the moment it is read.

The test should move the last building to the front. It should check both the order of rows and that a list rebuilt only from the notices equals rows, so a duplicated or missing row fails.